When a user drags scanned documents out of the page in the app window and releases them over the same window, the app treats it as an ordinary file drop from Explorer. It copies the files back in, which leaves duplicate documents. A drag that starts from the page and ends on the window should not import anything. Real drops of files from Explorer should still be accepted as copies when the drop target is active. Without this, a cancelled or misplaced drag quietly clutters the user's documents.

Right now the "dragOut" message calls HandleScanDocumentsDragOut(request), and that probably runs a blocking OLE drag. While it runs, the window's own OnDragEnter/OnDragOver handlers can fire, and so can OnDrop. SetScanDocumentsDropEffect and OnDrop look only at _scanDocumentsDropTargetActive and whether FileDrop data is present. The files dragged out of the page carry FileDrop data, so the window shows Copy, accepts them and imports them again as if they came from Explorer.

The fix is to note that a drag-out is under way. I set a bool field just before calling HandleScanDocumentsDragOut and clear it in a finally block, so an exception during the drag cannot leave drops disabled for good. I then pull the check into one property, CanTakeScanDocumentsDrop, which means the drop target is active and no drag-out is running. Both SetScanDocumentsDropEffect and OnDrop use it, so the cursor feedback and the real drop decision cannot disagree. The code suggests another route: flip Browser.AllowExternalDrop or _scanDocumentsDropTargetActive during the drag. That would mix up the user's setting with a short-lived state, and I would have to restore it afterwards. A separate flag is simpler. This approach depends on HandleScanDocumentsDragOut being synchronous, meaning DoDragDrop blocks until the drag ends. I should confirm that. If it returns early, the flag clears too soon.

Tests should check three cases. Dropping the app's own dragged-out files on the window gives DragDropEffects.None and imports nothing. A normal Explorer drop afterwards still copies. If the drag-out handler throws, the flag is reset.